Home test worlds for a returning player (not a new one) should look like the player the settings' debug button leaves: already past the tutorial when the game is entered. Today the tutorial quests are completed only after Home is showing, and a quest dialog has to be closed by hand. That can leave tutorial state behind that a campaign raid test trips over.

Right now, when the world starts against a real server, the setup waits until `HomeScene` is the top scene. Only then, if `newPlayer` is false, does it call `QuestsUtils.CompleteTutorialQuests` and close `Share.PrimaryScenes.QuestDialog`. By that point Home has already been entered and built as a tutorial player, so whatever the client set up for the tutorial on entry is probably still there. Closing the one dialog we know about treats the symptom and does not reset the state that caused it. Tests that go further, such as a campaign raid, could probably see a player who is neither fully in the tutorial nor fully past it.

I would rather have the quests completed at the moment of entering. So for a returning player I wait until `Share.Client` exists and hook `CompleteTutorialQuests` onto `Client.Entered`. After that I wait for `HomeScene` and assign `Client` as before. Home should then come up as a post-tutorial player, and the explicit `QuestDialog.Close` is no longer needed.

There are things I still need to check. `CompleteTutorialQuests` has to match the `Entered` delegate's signature. `Entered` must not be able to fire before the client is visible to `RunUntil`, or the hook misses it. If `Entered` fires more than once, the handler stays attached, so it has to be harmless to repeat.

A test should start a Home world, train units, raid campaign level 1, end the raid at its first star, and assert that one star is kept and the battle-complete screen shows.